The Excel add-in's sheet-change and selection-change handlers are hard to read because many local names don't say what they hold. The local function that processes changed cells is called `debug`. The list of names dropped from the workbook is `externalFilters`. The flag that tracks whether a named range is gone is `fieldIsEmpty`. Other names are throwaways like `f` and `available`. Sibling files have the same problem, and there is a `fieldFiendlyName` typo. Rename these so the code reads as what it does. Behaviour must stay exactly as it is today.

This is a readability pass across the Excel event handlers, and nothing should change at runtime. In `CurrentExcelDoc_SheetChange` the body that walks the changed cells is a local function named `debug`. It is called once, inside a `DebugTimer("Processing cell changes")` block. The name makes it look like diagnostic scaffolding that could be deleted, but it is the main work of the handler. I'll call it `ProcessChangedCells`, which matches the timer's label. The `appl` local is only used to reach `ActiveWorkbook`, so I'll fold it into `Application.ActiveWorkbook` directly.

Inside that function there are two places that declare `var editMode = false` just to pass it to `CheckCellNUpdate`. The variable is never reassigned, and the declarations appear in separate branches, so folding them in does not affect the other branch. I'll pass `false` inline in both calls. Argument order stays identical.

`ProcessNamedRanges` has the most misleading names. `externalFilters` has nothing to do with filters. It collects keys whose named range could no longer be resolved. After `BulkUpdate` runs, those keys are removed from `wbData.NamedRangeValues`, so `removedNames` is accurate. The snapshot `namedRangeValues` holds the keys of that dictionary, not its values, so it becomes `namedRangeNames`. The flag `fieldIsEmpty` starts true and is cleared only when `name.RefersToRange` succeeds. When it stays true, the code calls `field.RemoveControl` and queues the key for removal. So it means "the name is gone", not "the field is empty", and `nameRemoved` says that. The local `f` for `field.AssociatedInWordsField` becomes `inWordsField`.

The snapshot into an array before iterating still matters, because entries are removed from the dictionary afterwards. I'll keep that structure and keep the removal after `BulkUpdate`. Only the names change. The one subtle point is to rename `fieldIsEmpty` consistently in all three places: its initialisation, the assignment inside the try after `RefersToRange`, and the final check. Otherwise the logic silently flips. The key-parsing indices such as `parts[2] + parts[4]` and `parts[5]` stay exactly as they are.

Some other files need the same treatment so names line up. `SelectFieldForRange` takes `ref SelectionChangeContext available`, and its callers build that context in variables named `available` and `s`. I'll call the parameter and both locals `context`. Because it is passed by `ref`, the argument must be a variable, which it still is. In the write-back code, `fieldFiendlyName` is a typo, `intxt` is the in-words text, and `_sheetFired`, `workbook1`, `worksheet1` and `xxx` are similar noise. I'll rename the ones whose meaning is clear. `xxx` is probably only there to trigger an exception when a sheet has been deleted, so I'll leave its role alone unless it can be named without touching behaviour.

Since every edit is a rename or an inline of a constant, the compiler catches most mistakes, as long as no new name shadows another local in the same scope. A test should pin down that a single-cell edit on a named range still calls `CheckCellNUpdate` with editMode false and stores the returned value in `NamedRangeValues`. It should also check that deleting a defined name still removes the control and drops the key after `BulkUpdate`. A further check should confirm that a conflicting edit still goes down the conflict path. Finally, selecting a named cell should still set `CurControlId` and `CurField` through `SelectFieldForRange`.